Bookings sent to the CRS adapters (InnLink and the Windsurfer one) skip the reservation validations unless something turns them on. A stay whose departure comes before its arrival is not refused with code 15, and an unknown hotel is not refused with code 392; an unknown hotel probably surfaces as INVALID_ROOM_TYPE instead. Both adapters should run these checks by default, so partners get the right error codes and nothing is stored. A booking without a rate plan code should still go through as New.

In both adapters the `checkValidatations` field has no initializer, so it is false unless some code path sets it. I have not yet traced where it gets set; that still needs a look. With it false, the date-order and hotel checks are probably skipped. An unknown hotel such as "NOHOTEL" then runs on until the room-type lookup fails. That explains why the existing J06 test expects INVALID_ROOM_TYPE for an unknown hotel.

The smallest fix that makes validation the default everywhere is to initialize the field to true in both `wsInnLinkAdapter` and the Windsurfer adapter. The other option is to set it on every entry path, and that is easy to miss in one place. Any caller that deliberately turns the checks off should still be able to do so.

Once the hotel check runs first, the old test no longer reaches the room-type error. I'll rename it and give it a real hotel with an unknown room type, "XX". It still has to assert the INVALID_ROOM_TYPE text and the exception mail that names Windsurfer and the confirmation number. A new test, mirrored for J05, should pin down four things:
- reversed dates return "Error in this reservation : 15";
- "NOHOTEL" returns code 392;
- a message with its RoomStay cut out throws InvalidOperationException;
- none of these stores a reservation row for the confirmation number.

The same test should also show that an empty RatePlan with no code still ends in "ResStatus :New; QueueMessage Status :Success". That guards against the checks becoming too strict.